When an export is given a list of layer names to make printable, a layer in that list that was already printable comes out not printable once the export finishes. The export should leave every layer's printable state as it was before. The client and server exports behave the same way.

Today the loop over the requested names looks up each layer with LayerByName. It sets Printable to true and adds the name to layersChanged even when the layer was already printable. After the export, every name in layersChanged is set back to not printable, so a layer that started out printable loses that state. The existing comment even describes this. The fix is to record a layer only when it was not printable. Clearing the list differently or saving every prior state would be more machinery than one check needs.

In the restore step the layer may have been deleted or renamed, so LayerByName can return null. FinalReleaseComObject is still called on that null, so I move the release inside the null check. The server copy has the same two problems and gets the same fix. The test should pass an already printable layer, say "Front", alongside "Back", and assert that it is still printable after the export.